When the health-check outcome on the status tab header is set through a data binding, the status light follows only the first change. Later changes to the bound source no longer reach the header. The binding needs to stay live so the light always reflects the current outcome.

Today `HealthCareOutcomeChanged` sends the new value back through the CLR `HealthCareOutcome` setter. That setter calls `SetValue` and then copies the value into `mIndicator`. For a value that came from a binding, the `SetValue` call writes a local value over the bound one. That very likely discards the binding, so the first update works and every later one is lost. The setter also re-enters the property system for a value it already holds.

The fix is to have the callback write straight into `mIndicator.HealthCareOutcome`, because the dependency property already holds the value. The CLR setter stays as it is, since code that sets the property directly still needs both steps. The header text callback follows the same pattern and probably has the same effect on bindings; it deserves a separate look. I also update the file comment so it describes how each callback now behaves.

A test should bind `HealthCareOutcome` to a changing source, change the source several times, and check that the indicator matches each time. It should also check that the binding expression is still attached afterwards.